FixedString512Bytes gives no readable text today. Calling ToString on it does not return the string its UTF-8 bytes hold, so logging or comparing these fixed strings from managed code is awkward. It should return the actual text, decoded from exactly the bytes in use.

The proxy struct FixedString512Bytes only sets up its field pointers, utf8LengthInBytes and bytes, in its static constructor. It has no override of ToString, so callers get the default object representation instead of the text. Other proxies in this set are gaining similar small conveniences, such as Value accessors and Length, so a ToString override fits the same pattern. The data is already laid out inline: bytes is a FixedBytes510 and utf8LengthInBytes counts how many of those bytes are used. The simplest way to get the text is to pin bytes, treat it as a byte pointer and decode utf8LengthInBytes bytes with Encoding.UTF8.GetString. This avoids copying into an array first or calling back into native code.

Edge cases: a default or empty string has length zero, which should decode to an empty string. A length larger than the buffer would read past it. I am trusting the stored length here, as the native side maintains it. Tests should cover an empty string, an ASCII string and a multi-byte UTF-8 string, and check that only the first utf8LengthInBytes bytes are decoded.